The in-game HUD exposes more than other code needs. The UAV and advanced-radar durations are public, and the hit-indicator switch can be read back and switched off. Nothing uses these. Trimming them keeps the HUD's surface honest and easier to change.

Right now `UAVTime` and `AdvRadarTime` are public static readonly fields. `drawHitIndicator` has a getter that reports whether `_hitIndicatorTimer` has not expired. Its setter resets the timer and plays "HitMarker" on true. On false, it pushes the timer forward by `HitIndicatorTime` to end it early. As far as I can find, callers only ever set it to true. The HUD's own drawing probably checks `_hitIndicatorTimer` directly rather than the property. So the getter and the false branch are dead weight. I am tightening the killstreak manager's durations and `KillsRequired` in the same way.

I will make the two durations private and drop the getter and the false branch, leaving a set-only property. Setting false becomes a no-op, so I need to confirm no caller relies on it to clear the marker. The build will catch any reader of the getter or of the durations. The HUD members the new grenade tests use, `PlayerHealth` and `ECMGrenadeTimer`, stay public. Any test here should pin down that setting true still restarts the timer and plays the sound.